The gear target UI crashes with a null reference when it is opened with a context that yields no gear data. Opening it without valid data should just show nothing, with no exception and no stale option state left over from an earlier use.

Right now the setup method resets `data` and `targetGear` to null and then fills them only when the context has something. The loop over `amount` that builds the `TargetCategory` entries still runs afterwards whether or not `data` was found. `InitOption` checks only `setOption`. The shop lookup calls `data.GetTargetItems()` directly. So a null `data` probably throws somewhere down those paths. Also, `optionRepresent` is never cleared, so an old value can carry over into the next setup.

I want each use to guard against null where it happens rather than adding one big check at the top. `InitOption` and the shop lookup can probably be reached outside the setup path. That is why each gets its own check. In setup I also clear `optionRepresent` next to the other fields, and I return before the category loop when `data` stays null. In the shop lookup I turn a null `data` into a null `items`, which the existing `items != null` check already handles, so `shop` stays null. A test should open the UI with a null or empty context, expect no exception, and check that `shop` and `optionRepresent` are null.